When I open an item on the item screen (menu 1_7_4) and go into modify mode, the attachments field sometimes lists files that belong to a different item. If item 5001 is open and there is also an item 50019 with an attachment such as "Item_50019draw.pdf", that file appears in 5001's list. The same happens for any item whose id is a prefix of another item's id, for example item 4 and item 42. Each item should list only the attachments recorded in its own history, so users are not misled about which documents belong to which item.

Right now BindLookUPEditorValues builds the attachment list by selecting from t_history_detail rows where Property='Attachment' and Value matches 'Item_' + id + '%'. The save paths rename each uploaded file to "Item_" + ItemId + original name, and the comments there say the prefix exists so this LIKE filter can find the file again. The problem is that the id is followed directly by the original name with no separator. So "Item_5%" matches Item_5…, Item_50…, Item_5001…, and so on. A string-prefix test cannot tell where the id ends and the file name begins.

I could add a delimiter to the stored name. That would leave every existing attachment stored in the old format, and the old rows would then need a fallback or a migration. A cleaner source of ownership already exists. Each detail row hangs off a t_history header, and the item card reads these headers by JournalType='Enity', JournalId='Item', JournalNo = item id. The 'Enity' spelling is odd, but that is the value already stored, so I match it exactly. The listing should restrict by HistoryId in the ids of t_history rows with that JournalNo, using an equality test instead of LIKE. Single quotes in the id are still doubled before it goes into the literal. The display part of the query stays as it is: the ' &.   ' prefix plus the RIGHT(Value, 15) tail.

File naming does not change, because the prefix still keeps stored files of different items from colliding. The comments in both save branches, for an existing item and a new one, must stop claiming that the prefix is what links the file to the item. They should point to JournalNo instead. The test should cover the real collision. It inserts a history row with JournalNo '50019' and a detail row 'Item_50019draw.pdf', opens item 5001 in modify mode, and asserts that txt_Attachments does not contain "50019draw".